GetErrorMessage throws ArgumentException for any device error code above AuthFailed (0x0A). Devices can report codes we don't know yet, and one unexpected code should not crash the caller. Unknown codes should return an empty message instead of throwing.

Right now GetErrorMessage maps each known code, up to AuthFailed (0x0A), to its fixed-string description through a switch expression. Every other code hits the default arm, which throws ArgumentException("Invalid Error ID"). That means a newer firmware code, or a stray value, takes down whatever was only trying to print a message. The doc comment even admits that each new device code needs a new case. I want the default arm to return FixedStringHelpers.Empty. That keeps the IString return type and lets callers go on without a null check. I'll also rewrite the summary to say that codes above AuthFailed give empty text.

Returning a generic "unknown error" string would be a fair alternative. But empty text is the least surprising result for callers that concatenate or display the message. Callers that caught ArgumentException from this method now have dead handlers, and those probably need a look. Any existing test that expects the throw has to change. A test should check that a code one past AuthFailed returns empty text, that a large value like UInt32.MaxValue returns empty text too, and that known codes still map to their descriptions.